The alarms-and-events client and the data-access client each keep their own private copy of the same logic that looks up a registered OPC server from a ServerDescriptor. If the copies drift apart, the two clients could find servers differently or report unregistered servers differently. There should be one shared lookup that both clients use, with the same behaviour they have now.

Right now AEClient has a private static Connect that checks serverDescriptor is not null. It calls ServerRegistry.Find with the location, server class and object id, and throws if nothing is found. The data-access class has a private Connect that reads the same way, throwing an InvalidOperationException that says the server is not registered. Its BrowseNodes and BrowseProperties call it. Having two copies is the whole problem. I keep the AEClient version and make it internal so the DataAccess namespace can reach it within the assembly. I don't make it public, because that would add it to the library's API.

Then the DataAccess copy goes away, and BrowseNodes and BrowseProperties call AlarmsAndEvents.AEClient.Connect instead. I add a doc comment that says both clients use it. The null check and the exception for an unregistered server both stay in the shared method, so behaviour should not change. A test should check that browsing DA nodes for an unregistered descriptor still throws InvalidOperationException, and that a null descriptor is still rejected.